The "add current document to the repository" routine in the PowerPanels form still uses old member names: PanelsDocument, ImageList and RepositoryExplorer. Those names no longer match the form's current members, as in the renaming going on across the other partial files of the class. The routine should use the current names again, so that the class builds and still saves the open document into the chosen report group.

This routine casts the form's document to IBaseDocument and exits if there is none. It then opens a FormRepositoryReport over the solution client's PowerPanelsRepositories and hands that dialog an image list and DefaultIcons. Once the dialog has returned both a report and a group, it calls AddReport on the repository explorer. Across the PowerPanels partial class, members are being moved to one naming scheme. Other parts now refer to CurrentSheet, CurrentDocument-style accessors, ImageList16, SolutionClient, GetDocumentByPanelID, DockingTabFill and the *Source explorers such as SolutionsSource and ReportServersSource. The three references here still use the old names, PanelsDocument, ImageList and RepositoryExplorer. Those probably no longer resolve once the rename is done.

I'll just point these three references at the current members: Me.CurrentDocument, Me.ImageList16 and Me.RepositoriesSource. I won't add compatibility aliases, because the sibling files change their callers the same way rather than keeping the old names. The behaviour should stay the same: the same Nothing checks, the same Try/Finally disposal of the dialog, and the same rule that both report and group must be non-null. I still need to check that ImageList16 is the 16-pixel list the repository dialog expects, and that RepositoriesSource exposes AddReport with the same (group, report) signature. A test should open a document, run the command, pick a group and confirm the report appears under that group. With no document open, it should confirm the routine exits quietly.